Setting a custom stamp name on a rubber stamp annotation currently regenerates its appearance, which replaces the custom look with a generic label. Also, an empty name draws nothing visible. Custom-named stamps should keep their appearance, matching how the Opacity and rectangle setters behave, and empty names should render like unset ones.

The stamp name setter ends by calling OpenBuilder unconditionally. Its own comment says it rebuilds the appearance even for custom names, unlike the Opacity and rectangle setters. For a non-standard name this probably overwrites whatever appearance the caller supplied with the generated Helvetica-Bold label. I'll guard the call with PdfRubberStampAnnotationName.BatchBuildGroup(this.StampName), the same check that presumably gates the other setters, though I still need to confirm that. I'll also update the comment so it matches. Reusing that helper keeps the three setters consistent, where a separate list of standard names here could drift out of step.

In the appearance builder, the fallback to a single space currently applies only to null. An empty string slips through and produces an empty text form. Switching to string.IsNullOrEmpty covers both cases. Tests should pin down three things. A custom name must leave an existing appearance untouched. A standard name must still regenerate it. Empty and null names must produce the same stream.